Start-up currently fails whenever the EmailInfo company parameter is missing, even in setups that never send mail. Start-up should succeed without it. Only an attempt to actually send e-mail should fail, and that error should say which parameter is missing and what format it expects.

GetEmailInfo runs once at start-up and throws "Company parameter EmailInfo is not set" when the parameter is empty. Because of that, any environment without mail configured cannot start, for example a test setup that never touches SMTP. The send path already guards against missing settings: when the queue is not empty and smtpHost is null, it throws. The check at start-up is therefore redundant as a hard failure. I will make GetEmailInfo return quietly when the value is empty, leave the static fields unset, and let the send-time check do the reporting. I'll note that behaviour in the doc comment.

The send-time message now points at GetEmailInfo, which is unhelpful to whoever has to configure the system. It should name the EmailInfo company parameter and its host|port|from address|from name layout. The empty-queue early return stays in place, so empty queues still pass without settings. A test should queue an HTML message with To and CC recipients, including one CC with a null address. It should also try a send to a null user, and check that only one message is queued. After processing the queue it should check that the SMTP listener receives exactly the two addresses, the subject, text/html, and the line break converted to <br/>.